The comments in the bullet-creation script still use old wording. They say "lazer screen" where the script now deals with the bullet camera, and they call the shooter a "student" where the game says "player". This misleads anyone reading the code. The comments should use the game's current terms, and behaviour should not change at all.

CreateBullet is a MonoBehaviour. It places the bullet at BulletInitialPos, computes Distance with Vector3.Distance between StartPosition and TargetPosition, and derives StartToTargetTime from that distance. The logic is fine. Three comments are out of date: the one on PlayScreenCtrl says it is used to know when the "lazer screen" is shown or disabled, and the comments on Distance and on the distance calculation refer to a "student". The game now talks about a bullet camera and a player, so I reword those comments to match. Field names, types and visibility stay the same.

A comment-only edit changes nothing that runs. There is no serialization impact, and Inspector references to PlayScreenCtrl are untouched. Other files probably use the same old "student" or "lazer" wording, and they still need a look so the terms stay consistent across the project. A test cannot check this. The only check is that the project still compiles and the bullet flight behaves as before.